The tube info panel goes blank the moment a tube ends. It should keep showing the tube's result until the panel hides. The super-deep progress bar also fills at the wrong rate, because it is measured against the deep threshold and not the super-deep one.

Today Update forces tubeInfoState to UNDEFINED and returns on every frame when tubeScore is null or when tubeOver is set. So once the tube finishes, the state is wiped each frame. The player never sees the final result, even though the panel is still visible during its hide. I'll keep the early return only for a missing score, so a finished tube's state survives until the panel hides. I still need to check what the rest of Update does after tubeOver. It should not keep changing a result that is meant to be fixed, and whatever hides the panel probably still resets the state.

The super-deep fill has a separate bug. It divides timeOverSuperDeepLevel by barrelDeepMinLength, when it should use barrelSuperDeepMinLength, so the bar reaches full too early or too late. The branch that validates super-deep still sets fillAmount to 1, and the Clamp still keeps the value between 0 and 1.

Tests should pin down three things. A finished tube keeps a non-UNDEFINED state while it is still visible. A null score still gives UNDEFINED. Halfway to the super-deep minimum length gives a fill of about 0.5.